Malformed WAMP messages whose request id, options or details have the wrong type, such as a string request id or an array where a dictionary belongs, should be answered with a wamp.error.invalid_payload error carrying request id 0. Today such messages are not answered that way, which is inconsistent with how other rejected payloads are handled.

In RouteIncoming, MessageFactory.CreateMessage is wrapped in a try block that catches only InvalidMessageException. A CALL whose request id is the string "x", a CALL with an array in the options slot, or an ERROR with a string request id probably gets past the factory's shape checks. It then fails later, when the JToken is converted to the typed field, and that conversion likely throws FormatException, ArgumentException, InvalidCastException or OverflowException. None of those is caught, so the client never receives the invalid_payload reply. Catching bare Exception would also hide real bugs, so I list the conversion exceptions explicitly in an exception filter and keep request id 0, since no id could be read. I also update the doc comment to cover these cases.

The test should add three cases to the existing invalid-payload test: [48, "x", {}, "api.add"], [48, 6, [1], "api.add"], and [8, 48, "x", {}, "app.error.failed"]. Each must produce a message of type 8 with request id 0 and wamp.error.invalid_payload.